On the joker poker table (game "30"), losing a hand breaks the hand-end flow. When the server reports a loss, the winning hand type is 0. The handler still tries to zero a pay-table row for it, at index -1, and it throws before the table settles.

Separately, this part of the table class no longer agrees with its sibling partial files. They use different names for the card highlighting, settle routine, odds-list listeners, odds scroll and jackpot setters, so the class does not come together.

A lost hand should settle cleanly and leave the pay table alone, and the table should build and run as one class.

After a draw, the reply handler does one of two things. If there is a win, it raises the matching cards and shows the win type. If there is a loss, it logs "我输钱了" and starts the settle coroutine. In both cases it then sets the "num" text of `cardTypeOdds[packetMe.winCardType - 1]` and `cardTypeOddsS[packetMe.winCardType - 1]` to "0". The comment there says the type is 1-based, so a loss with type 0 reaches index -1 and throws. That stops the rest of the handler, and the table never finishes the hand. The fix is a guard that only clears a row when `winCardType > 0`. A lost hand has no pay-table row, so there is nothing to clear. I'll update the comment to say so.

The same sort of indexing exists where the win counter jumps to 0 (`cardTypeOdds[cardWinType - 1]`). That path probably only runs after a win, but it's worth a look to confirm that `cardWinType` can't be 0 there.

The rest of this file is about agreeing with the other partials of `UIGame30Root`, which now use a different set of names. The new Awake and deal code call `SetOddsListeners`, so `SetBetListeners` here becomes that. Card highlighting is now `HighlightMatchingCards`, and the losing-path settle coroutine is `SettleRoutine`, so `ShowTableBet` changes at all three reply sites and `SetGameState` at two. The jackpot setters become `SetOnlineValue` and `SetLocalValue`, and I keep the argument order: the online value goes to the online setter, and the local value to the local one.

The scroll tween at deal start now targets `oddsScrollS`, matching `HideOddsScroll` in the other partial. I still need to check the field declarations and confirm that this is the object the bet list actually lives on.

I am choosing to rename the call sites rather than keep the old names as thin wrappers. Wrappers would leave two names for each helper across partials that are already hard to follow. The other partials have already moved to the new names, so this file is the odd one out.

Edge cases: a loss must still start the settle coroutine and must not touch either pay table, horizontal or vertical. A win of type 1 must still zero the first row. A stale reply is a separate path: `CheckIfMatcherSequece` drops it when its logicSeq is below `mLogicSeq`. The deal-start shrink only runs when `openOdd` is true, and it resets that flag.

For tests, I want a draw reply with winCardType 0 driven through the harness. It should raise no exception, leave every "num" text in both layouts unchanged, and still settle. A winning reply should zero the right row in both layouts. Entering a room should set both jackpot values and leave the odds list listening between hands.